Some comments in the chart view model still carry a "新增" ("newly added") prefix, e.g. on the axis gridline settings and on the cursor-position lines. That prefix only made sense when the code was new. It now reads as stale noise, so the comments should just describe what the code does.

The axis setup has a comment reading "新增网格线配置" above the MajorGridlineColor, MajorGridlineThickness and MajorGridlineStyle settings. In the cursor logic, both branches that set cursorX carry "新增：保持原点位置不变". One branch uses rectangleAnnotation.MaximumX when ParamText is W, VAR or VA, and the other uses xCurrent.X. The "新增" marker records that the code was once new, not what it does, so it misleads anyone reading the code later. I'm dropping the prefix and keeping the rest of each comment: "网格线配置" and "保持原点位置不变".

This is a comment-only edit. Behaviour, the ParamText branching and the gridline values all stay the same, so nothing needs a test beyond the build still compiling. I could also search the whole project for other "新增" markers, but this file is the only one I'm touching.